The "results since" date picker in this summary view can raise a NullReferenceException. Changing its value, or pressing Return in it, before a presenter is attached calls straight into the presenter. Both handlers should do nothing when no presenter is set yet.

Both handlers call _presenter.UpdateViewByCutoffAsync with dtpResultsSince.Value. DtpResultsSinceEditValueChanged does so unconditionally, and DtpResultsSinceKeyUp does so whenever the key is Return. If either event fires while _presenter is still null, the call throws. That can happen when setting the picker's initial value during designer initialization, or before the presenter is assigned. Because these are async void handlers, the exception surfaces as an unhandled crash rather than something a caller can catch.

In the value-changed handler, I want to keep the single awaited expression, so I null-conditionally call the presenter and fall back to Task.CompletedTask before ConfigureAwait(true). In the key-up handler, folding a null check into the existing Return condition reads more plainly. Where the presenter gets assigned probably deserves a look. A test should raise both events with no presenter set and expect no exception, and with a presenter set it should confirm the call still receives the picker's value.